The lid on the berry basket does not play its open animation the first time a berry is collected if its animator has not played any clip yet. Nothing visible happens. Each lid animation (open, close, checkmark) should play by its configured clip name whether or not the animator has run before.

Right now PlayAnimationClip asks animator.GetCurrentAnimatorClipInfo(0) for the clips on layer 0, looks for one whose clip.Name equals the requested name, and passes the found index into animator.Play(0, index, 0.0f). A fresh animator probably reports no current clips, so the list is empty and the method returns early, and the first open is dropped. Even when the list is not empty, it holds only what is playing now, so another clip such as "close" or "tick" would not be found. Passing the list position as an argument to Play also looks wrong.

I'll drop the lookup and call animator.Play(clipName) directly, keeping only the null-or-empty guard. Play by name starts the clip from the beginning no matter what played before. I could instead seed or fix the lookup, but it is the cause of the bug and adds nothing. The now-unused List usage may leave an import to tidy. A test should build a Lid with a fresh EmbeddedAnimatorComponent, fire OnTileCollectionAnimationStarted("berry"), and assert that IsPlayingClip("open") is true.